The template query service needs to compile cleanly against the current repository interfaces. Its four read methods pass the "don't throw 404 if missing" option to `GetForRead` by parameter name, and that name probably no longer matches the repository signature. The file also imports a namespace it does not use. The behaviour must stay exactly as it is. A project with no template aggregate must still return an empty list, or null for a missing template or totals, and never a not-found error.

Today `GetAllForProject`, `GetTemplate`, `GetTemplateCalendar` and `GetTemplateCalendarTotals` each call `GetForRead(projectId, throw404IfRepositoryItemMissing: false)` on either the templates repository or the calendar-calculation-results repository. Then they filter `Items`, with `FirstOrDefault` for the single-item lookups. The comment in `GetAllForProject` states the intent: not-found errors are turned off so that a project with no aggregate yields an empty array. The related files in this round are mostly renames and unused-import cleanup (`EnteredPercentage`, `AnticipatedTotal`, `ItemType`), so the named argument here is probably tied to a parameter that has been or is being renamed. The `ResourceCalculationSheets` using also looks unused in this file.

I'm going to pass `false` positionally and not rename the named argument to whatever the new name is. That keeps these call sites independent of the parameter's spelling. Before I do, I have to check the `GetForRead` signature on both repositories. The boolean must really be the second positional parameter on each. If another optional bool sat in that slot, a positional `false` would quietly bind to the wrong option and re-enable 404s. I'll also confirm that nothing in this file needs the removed namespace.

Nothing else in these methods changes, and the filtering logic stays as it is. A test should pin down three cases. `GetAllForProject` for a project with no template aggregate returns an empty array and does not throw. `GetTemplate` and `GetTemplateCalendar` with an unknown template id take their existing not-found path and do not fail on the repository load. `GetTemplateCalendarTotals` behaves the same when no calculation results exist.